Header values written in hexadecimal (a "0x" prefix) cannot be read into a numeric dictionary today, because the parser only understands decimal. When such a value appears, the trace header cannot be parsed. Parsing should read these values in base 16 whenever the target type is not a string.

The generic parser loops over the regex matches and hands group 2 straight to Convert.ChangeType with typeof(TValueType). The comment I am about to write notes that the rule accepts a hexadecimal form. So a value like 0x1F reaches ChangeType as a string. For a numeric TValueType, that conversion goes through decimal parsing, which probably throws a FormatException on the prefix.

My fix is to check whether TValueType is anything other than string and whether the value starts with "0x", ignoring case. If both hold, I convert it with Convert.ToUInt64(value, 16) and then pass the ulong to ChangeType, so narrower targets still work. I leave strings untouched so string dictionaries keep the raw text. One edge case: a hex value too large for the target type will overflow in ChangeType. A test should parse both a decimal and a 0x value into a numeric dictionary, and also check that a string dictionary keeps "0x..." unchanged.